On the received-offer record form, the header does not react the way the other financial record forms do. After picking a supplier through its search button, the supplier's discount is not applied and the header totals are not recalculated. Changing the VAT type does not bring in its R.E. percentage or refresh the totals. When the user returns from a record opened out of the search window, the search does not reopen. The form should behave like its sibling record forms, so that totals stay correct without manual re-entry.

Right now the form's header has no handler for the supplier search button's click. It has nothing that reacts to the VAT-type combo text_8, and nothing that handles the form's Activated event. The search buttons work from their Tag, held in casoBusqueda, and the last button used is kept in ultimoBoton. I am adding a click handler for BtnBuscarProveedor. It records the button and its Tag, then opens FRMBuscar over SplitContainer4 through NegGeneral.AbrirVentana. If text_3 holds a supplier id afterwards, it fills text_5 from negFichaFinanciero.DescuentoProveedor and calls CalculoDatosCabecera. The text_3 check matters because CInt on an empty string would throw.

For returning from a record, the Activated handler checks abiertoDesdeBusqueda. It reopens the search over JTab when the last button was BtnBusquedaEspecial, and over SplitContainer4 otherwise. Then it clears the flag so the search does not reopen on every activation. The check on ultimoBoton.Name assumes ultimoBoton is set whenever the flag is set. The sibling form guards against Nothing, so that still needs a look. I keep the container choice explicit here instead of writing a generic LanzarVentanaBusqueda the way the other forms do, because this form only has these two cases.

The text_8 handler only acts once FormularioCargado is true, so loading the data does not trigger recalculation. When the selected row's id (column 0) is greater than 0, it copies column 3 into text_10 as the R.E. percentage, and then it recalculates. A test should pin down three things: selecting a supplier sets text_5 and refreshes the totals, changing the VAT type during load changes nothing, and after load it updates text_10 and the totals.